The nail makeover screen has several small bugs. Pressing the right button to cycle backgrounds goes past Bg5, shows Bg twice, and only then reaches Bg1 again, so one press seems to do nothing. Opening the nail paint grid shows the topping grid instead. Picking the same topping tool or nail paint colour more than once stacks extra drag behaviours on that object. The background should cycle cleanly, the nail paint action should open the nail paint grid, and repeated picks should leave each object with a single drag behaviour.

The background cycle wraps `_Steps` back to 0 only when it reaches 7. The step after Bg5 shows Bg, but the counter keeps going to 7 before resetting. That wasted step is the press where Bg shows a second time and nothing seems to change. If I reset at 6, the next press becomes step 1 and moves straight to Bg1. The existing test's expected sequence has to drop the doubled "Bg", so it reads Bg1 through Bg5, then Bg, then Bg1. I still need to check the intermediate step handlers in the full method to confirm that 6 is the step that shows Bg. `NailPaintGridActive` activates `toppingGrid`, which is plainly a copy-paste slip. It should activate `nailPaintGrid`, and the test assertion should check "NailPaintGrid" instead of "ToppingGrid".

The tool and colour selectors call `AddComponent<dg>()` and `AddComponent<DraggableNail>()` on every selection. Picking the same one again piles up components, and several drag scripts would probably fight over the same input. I could remove the component when the user switches away, but these objects are only deactivated, not destroyed, so keeping one component on each is simpler. I'll guard each add with a `GetComponent` null check. A test worth adding selects the same index twice and asserts that exactly one `dg` or `DraggableNail` is present.